Some phone tests break because of how the emulator now behaves. Alarms scheduled at boot can show up later than the test checks for them. The tracker view no longer announces itself as "(TrackerView)", and menu taps can land on a group row instead of the item. The tests need to pass reliably again against the current screen format.

In this file, the boot test calls "boot" and then asks "alarms" once. It expects "19:00 every 1.00:00:00" to be there already. The reminder scheduling after boot is probably asynchronous, so a single check can race it. I'd rather poll with phone.WaitUntil, repeating "alarms" until the text appears, and then assert on phone.Screen. That way the assertion still documents what we expect, and we don't need a fixed delay. The other two tests here check that opening a notification or going back lands on the tracker. They look for "(TrackerView)", but the screen now shows the view through its title header, so I'll check for "== TrackerViewStringTitle" instead.

The same marker has to change in the reminder tests. Menu taps there need to hit the last matching line, because a group's row names all of its items. So TapItem moves out of its static helper and onto Phone, and callers use it for My Reminders and Reset Reminders. The reset dialog gets answered by its label, StringSetReminders, rather than by index 0. The device test also has to wait for ButtonDisconnect before tapping it.